Every main-menu screen that implements IUIElem repeats the same boilerplate: a PlayAnimation that does nothing, and a Hide that deactivates the GameObject. The screens should share this default behaviour so it is written once and stays the same everywhere. Each screen should then only state its own show logic, commands and command types.

Today GUIGallery, GUIShop, GUILottery, GUIBattleTeam, GUIGlobalMap, GUIFriends, GUISendMail and probably other screens each derive from MonoBehaviour and implement IUIElem directly. Each one carries an identical PlayAnimation that yields break and a Hide that calls gameObject.SetActive(false). I plan to add an abstract MonoBehaviour base next to IUIElem in the Dravonix.Unity namespace. It leaves Show, GetCommandTypes and Command abstract, and makes PlayAnimation and Hide virtual with the current shared bodies. Virtual rather than sealed, so a screen that later needs an animation or extra cleanup on hide can override them.

I considered default interface methods instead, but a base class fits Unity's MonoBehaviour model and works on older C# versions. Every screen then swaps its base type and marks its members override. GUILottery keeps IUIDynamicElem alongside the new base. Any screen whose Hide does something extra still needs a look, and it has to override Hide rather than drop it. A test should check that each screen still reports its command types and that hiding it deactivates the GameObject.